When a newly accepted gacha capsule completes an item set, the set bonus does not take effect right away. The item's own effect changes nothing in the power map, so nothing is recomputed. Finishing a set should apply its bonus at once.

In GachaEquippedItems, after counting slots, the code sets GachaOwnedIems.TotalCount and calls GachaOwnedIems.UpdateCompletedSets(). It then starts `changed` at false and sets it only when some entry of foundItemEffectsToPowerMap differs from prevFoundItemEffectsToPowerMap. A capsule can complete a set without changing any per-item effect power. In that case `changed` stays false, and the refresh that probably follows a change is skipped. So the set bonus from allCompleteSets is not reflected.

My fix is to copy allCompleteSets before UpdateCompletedSets runs. Then `changed` starts as true when the old and new arrays differ, which I check with SequenceEqual, so I need System.Linq. A shallow Clone is fine because the array holds bools. Comparing the arrays also catches a set being lost, not only gained. The test should pull a capsule that finishes a set and confirm the attribute steps from 1.0 to 2.0 once the capsule is accepted.